The diary module's views are missing two things users expect. First, you cannot email the day's report. The File menu offers Print, Print Preview and Page Setup, but no way to mail the day report. Second, the shared toolbar spot just before Undo/Redo does not hold the same button in every view. In this module it is Copy, while elsewhere it is Properties or Refresh. The team wants a Find button there in every view. They also want a Send by Mail entry on the File menu next to the printing commands, so that sending works the same everywhere.

Today the DiaryModule view fills its File popup with Print, PrintPreview and PageSetup. All three go to the main frame returned by DiaryDocumentManager.GetMainFrame(). After the Print button and a separator, its toolbar has a Copy button on the main frame, then Undo and Redo on the reminders handler, then SelectDate. The Copy button there is the odd one out, because the sibling views are being moved to a common layout of Find, Undo, Redo and SelectDate. Having Copy in that spot makes this module differ from them, and it also repeats an edit command in a group that is about navigating.

The fix is small and follows the existing pattern. I add a SendByMail menu item right after PageSetup, built with MenuFactory.CreateMenuItem and handled by the main frame like its neighbours. I also replace the Copy toolbar button with a Find button on the same handler. I could have kept Copy and added Find beside it, but the goal is the same toolbar in every view, so replacing it is the right choice. The handlers for SendByMail and Find live on the main frame. I still need to check that the frame actually handles both action ids and enables them while this view is active. Otherwise the new entries will appear greyed out or do nothing.

The other views (MainView, MainView2, TextView) need the same File menu addition and toolbar layout, so all of them change together. For tests, I want to pin down three things. Edit › Find... should open the find dialog on the food tab, pre-filled with the selected entry. The Select Date toolbar button should close the drop-down and then set the current day from the calendar. Send by Mail should write a mail containing the day's rows to the outbox.